On the product details screen, the "+" button next to the VAT category drop-down does nothing, so a user who needs a new VAT rate has to leave the product, open the VAT categories screen separately and come back. Pressing "+" should open the VAT categories screen as a dialog. Saving there should close it and leave the newly saved category selected in the drop-down. A new product should still start on VAT category 1.

Today `DBVATCategory.ShowPopupWindow` has an empty body, so the `DropdownWithNew` add button on `ddlVATCategory` opens nothing. The only editor for VAT categories is `frmVATs`, a list-plus-details screen. It always starts its panel on a fresh `DBVATCategory` and, after Save or Cancel, resets to another fresh one. Rather than build a separate details popup the way accounting categories are getting one, I want to reuse `frmVATs` as a dialog. It gets a constructor that takes the drop-down's record, and its panel starts on that record. When `Modal` is true, Save and Cancel close the window instead of resetting. The catch is that the user may press the screen's own "Νέα Κατηγορία ΦΠΑ" button first, which replaces `_item` with a new object. So after a successful save I copy `_item.VATCategoryId` back into the record passed in, and do not rely on `_item` still being that record. Cancel in dialog mode just closes. How the drop-down then reloads and selects by that id is probably already handled by `DropdownWithNew`, but it still needs a look.

The test opens `frmProducts` and presses Add. On `frmProductDetails` it records the starting VAT value, which should be "1". It then clicks "+". Inside `frmVATs` it presses the new button, types a unique description and 0.13, and saves. It asserts that the drop-down's `DisplayValue` is that description, then deletes the created category by the chosen id. The test file needs the `easyInvoice.Parameters.RALVIBEX` namespace for `frmVATs`.